Preference lookup by name currently fails when a stored name or the name passed in carries trailing spaces. A lookup for "TaxRate" does not find an entry stored as "TaxRate  ". Name matching should ignore trailing spaces while staying case-insensitive, so that padded names still resolve to the right preference.

The lookup queries the collection with a where clause that compares p.PreferenceName.ToLower() to preferenceName.ToLower() and takes SingleOrDefault. Case is folded, but whitespace is compared exactly. Names that come from fixed-width columns or sloppy input with padding at the end therefore miss. I'll apply TrimEnd before ToLower on both sides. I'm trimming only the end, not both ends, because trailing padding is the usual cause. A name with leading spaces keeps its current meaning. Nulls still throw NullReferenceException, the same as the existing comment says. One edge case: trimming can make two stored entries that differ only in trailing spaces compare equal, and SingleOrDefault would then throw. That is worth checking against real data.

The XML doc on SetPreference(string, object, bool) currently says the match is "untrimmed", so it has to change to say trailing spaces are ignored. Tests should cover a padded stored name, a padded argument, mixed case with padding, and a name with leading spaces that still does not match.